The chart host exposes the currently focused chart as a method, ActiveDocument(), while other code reaches the same chart through a cryptically named A() and reads the chart list through a field called eiu. Other simple accessors, such as the formatter's Low() and the instrument's HalfSpread(), are also methods. Callers have to know which spelling to use, and the unclear names make the menu and toolbar code hard to follow. The active chart and the chart list should be read as plain, clearly named properties everywhere, with no change in behaviour.

Throughout the main form, many handlers that act on the current chart start by calling chartHost2.ActiveDocument() and returning early if the result is null. In this file that covers opening display settings, setting the drawing mode and updating chart style. The button updater's snapshot also comes from this call, and it first checks that chartHost2 itself is not null. Elsewhere the same idea is spelled Host.chartHost2.A(), and the chart list is reached through eiu. One concept therefore goes by two names, and one of those names is unclear. Making ActiveDocument a read-only property on the host, and exposing the list as Charts, gives one readable way to ask the question. Keeping the method and deleting A() would fix the duplication but not the call-versus-property inconsistency. The same reasoning turns Low() and HalfSpread() into properties.

The edit in this file is mechanical: drop the parentheses at each call site. The null guards must stay exactly as they are. Each of those methods still returns when there is no active chart. UpdateMenuCheckState still runs with a null gt, so tagged items end up unchecked. The snapshot expression still guards against chartHost2 being null before reading the property. The host class itself has to gain the properties, and every caller of A(), eiu, Low() and HalfSpread() across the project has to switch over, or the build breaks. I should search for remaining callers rather than assume the ones I know of are all of them. The comment that still names chartHost2.A() in the template handler probably wants updating too.

Since behaviour should not change, a test should pin down a few things. With no chart open, these actions must still do nothing. With a chart open, the property must return the same panel the old method did. The recent-charts menu must still check the entry that matches the active chart.